The generated message classes describe each field's wire type using bare casts of integers to the primitive-type enum, for example casting 1, 8 or 13. A reader has to look up the enum to learn that these mean Int32, String and Message. A renumbered enum would also silently change what these descriptors mean. The field descriptors returned by the per-field lookup and by getAllFields should name the enum members directly, so the generated code is readable and stays correct if the enum's numbering changes. Runtime behaviour must stay exactly the same.

Right now, in the per-field lookup switch and again in getAllFields, every Fdef is built with a type argument written as a cast of a literal, such as (global::XmlManagedMsg.PrimitiveType)1. In this class errorCode uses 1, errorMessage uses 8 and client uses 13. The switch comments already say what these are: "errorCode Int32", "errorMessage string", "client ClientEntity". In the other message classes that change alongside, Bool appears where 11 was and Message where 13 was. So each number maps to a named PrimitiveType member, and the code hides that mapping. Nothing breaks today. The cost is readability. There is also a hidden dependency on the enum's numeric values, which the compiler would never catch.

The fix is to write the member name, global::XmlManagedMsg.PrimitiveType.Int32, .String or .Message, everywhere the cast appears. The values must resolve to the same integers. I'm relying on the field comments and on the way the sibling classes pair numbers with names, so Int32 for 1, String for 8, Message for 13 and Bool for 11. I'll check those pairs against the enum declaration rather than assume them. Both spots in each class need the edit, the switch in the lookup and the list in getAllFields. If I fix only one, the two descriptions of the same field become inconsistent in how they are written.

I don't want to add a helper or a lookup table. The enum already gives the names, and a literal member reference is still a compile-time constant, so the generated output stays just as flat. The fully qualified global:: prefix stays in these classes. The hand-written WorkflowMsg file uses unqualified XmlManagedMsg, and it gets the same treatment in its own style. Field names, ids, isListOrMap and isMapKey stay untouched, and so does the order in which getAllFields appends fields after base.getAllFields(). Several files beyond this one use the same pattern. Since this looks like generated output, the generator template probably needs the matching change too, or the casts will come back on the next regeneration. That still needs a look.

A test should pin down each field's primitive type by enum member, not by integer. For this class that means errorCode is Int32, errorMessage is String and client is Message, whether the field comes from the per-id lookup or from getAllFields. It should also check that getAllFields keeps its current order and flags, so the refactor is shown to be behaviour-preserving.